The dashboard layout's search matches tiles only by their caption, so a tile whose identifying text lives in a second line or a longer description cannot be found. Tiles should be able to carry a subtitle and a description that the layout search matches along with the caption.

Today the tile view model in the Tiles namespace exposes a caption and a DisplayedCaption, and the layout's search has nothing else on a tile to compare against. I want two more text properties, a subtitle and a description, that notify on change like the other bindable properties. Each setter turns null into an empty string, so the search can concatenate or compare without null checks. No stored tile setting holds either value, so I keep them as plain fields that default to empty rather than reading them from the tile's persisted settings. That way nothing in saved dashboards changes, and a tile that never sets them behaves exactly as it does now.

The search code in the layout view model still has to include these fields when it matches, and that needs a look. A test should check that assigning null yields an empty string and raises the property-changed notification. It should also check that a search term found only in the subtitle or only in the description still matches the tile.